Photos attached to a sick leave request, whether taken with the camera or picked from the gallery, can end up corrupted: the attachment may be cut short and padded with zero bytes at the end. The photo files and their streams are also never released once the bytes are copied. Every attachment should hold the full photo exactly as stored, and the media resources should be freed once the copy is done. The other leave forms should get the same fix.

Right now both the take-photo and pick-photo handlers call file.GetStream() twice. They call it once to read Length for sizing the byte array, and again to call Read. A single Read on a stream may return fewer bytes than asked for. The return count is ignored, so the tail of the array can stay zero and a truncated JPEG gets added to viewModel.Attachments. Neither the MediaFile nor either stream is ever disposed. Each handler therefore leaks a file handle, and repeated attaching keeps piling them up.

I'll get the stream once into a local and use it for both the length and the read. I'll switch the read to ReadExactly, which keeps reading until the buffer is full and throws if the stream ends early. I could write a manual read loop that checks the count, or use CopyTo with a MemoryStream, but ReadExactly is the smallest change that keeps the existing buffer sizing. The MediaFile and the stream both become using declarations, so they are released when the handler leaves. Any use of file after the null check stays within that scope, so disposal timing is fine. A null file from a cancelled prompt is still handled by the existing early return. The int conversion of Length is unchanged, and the existing comment about the size limit still holds. The same pattern appears in the other leave pages and should be updated the same way. A test should check that a stream returning partial reads still produces the full byte array, and that the stream is disposed afterward.